The Japanese login data-transfer frame looks up its button events and the frames it opens or closes through older id tables that no longer match the ids the other login, help and pay frames use. Because of this, the migration-preview flow and the quit button may act on the wrong frames, or may fail to build alongside the updated callers. The help frame also needs a named value for this frame's "enter a transfer code to log in" mode. The frame should use the same shared frame and event ids as the rest of the UI, and its behaviour should stay the same.

Right now `LoginDataTranslateJPFrame` registers its three button handlers in `OnActive` through `GuiEventID.LoginTranslateDataHelpJP`, `LoginTranslateDataJPOK` and `LoginTranslateDataJPQuit`, and it removes them in `OnDeactive`. The migration flow and the quit handler name frames through `GUIFrameRes.EGUIFrame` values such as `ePanel_MigrationPreview`, `ePanel_DataTranslateRadioButton`, `eLoginTranslateDataFrame` and `eLoginFrame`. The neighbouring frames are moving to the shared `GUIFrameID` and `GUIFrameEventID` enums, cast to int at each call. With two id schemes side by side, this frame can open or close something other than what its callers mean.

The help frame now sets `ui_type` on this frame with a named value, `LoginDataTranslateJPFrame.EUIType.Login`, before it activates the frame. So this class has to expose that enum. I give it only `Login = 0`, because 0 is the value `OnDeactive` resets `ui_type` to and the value I document as the code-entry mode. Another caller still assigns `ui_type = 1` as a literal. I leave that mode unnamed rather than guess at its meaning.

Each old id has to map to its new equivalent. The preview frame becomes `eMigrationResultPreviewFrame` in all three places it appears: the lookup, the `Active`, and the `Deactive` on success. The radio-button panel becomes `eLoginDataTranslateSetJPFrame`. That matches the other caller, whose comment says its close targets `LOGIN_TRANSLATE2` and which now closes `eLoginDataTranslateSetJPFrame`. The translate frame itself becomes `eLoginDataTranslateJPFrame`, which is the id the help frame and the migration-code caller use to find this frame. The login frame becomes `eLoginJPFrame`. For the three button events I use `eLoginTranslateDataHelpJP`, `eLoginTranslateDataJPOK` and `eLoginTranslateDataJPQuit`. The enum members probably need adding or confirming where `GUIFrameEventID` is defined, and the button prefabs probably need to fire the matching integer ids.

I could keep the old tables and add aliases instead, but that keeps two sources of truth. The other frames are converting to the shared enums, so an alias layer would only postpone the mismatch. I also avoid changing any behaviour along the way. `OnLoginTranslateDataJPQuit` still closes the set frame, not this one. Whether quitting should also close this frame is worth a separate look, but it is outside this task.

The `+=` and `-=` lists in `OnActive` and `OnDeactive` have to name the same ids with the same casts. If they differ by even one member, repeated activations stack the handler and it fires more than once. On migration success the order stays the same: deactivate the preview, the set frame, this frame and the login frame, then call `SwitchState_JP(EState_JP.eLogin)`. Using a wrong id here would leave a stale frame on screen over the new login state. The definitions of `GUIFrameID` and `GUIFrameEventID` still need checking, to confirm that the members exist and that frame registration uses these same values.

A test should activate and deactivate the frame twice, then check that each of the three handlers runs exactly once per event. It should check that the help frame's translate button opens this frame with `ui_type` equal to 0, and that deactivating resets it to 0. It should drive a successful migration and check that the four frames are inactive and the login state is entered. Finally, it should check that the quit button deactivates only the set frame.